The geometry library spells the full-circle angle several different ways. The ellipse code uses CcConstants.Tau, the circle code uses CcDeltas.CircleInRadians, and the sphere code uses DoubleMath.TwoPI and DoubleMath.HalfPI. All of them mean the same value, but readers can't tell that at a glance, and it is unclear which one is canonical. The ellipse should follow the same single angle-constant convention as the other curves. Its domain, approximations, normals and length-to-parameter mapping must behave exactly as they do today.

CcEllipse currently takes its full-turn value from CcConstants.Tau in five places. It is the step size (angleDiff) in the normals loop, in the point approximation and in the parallel approximation. It is the upper end of Domain, and it is the scale factor in ParameterAtLength. Other files are moving their 2π and π/2 uses to CcAngle: the circle's Length, Domain and Atan2 wrap, and the sphere's poles, latitude circles and normalization. The ellipse is the odd one out, so I'll switch it to CcAngle.DoublePI.

I'm doing a straight replacement at each site, not a local field or a helper. Keeping every curve on the same named constant is the whole point. A private alias would just create another spelling, and the arithmetic around each use doesn't change. This only holds if CcAngle.DoublePI has the same value as CcConstants.Tau, meaning a full 2π and not π. I'll check its definition before relying on it. The comment in the parallel approximation still says "t = Tau". It stays accurate in meaning, but I may reword it to match. I also need to check whether anything else still references CcConstants.Tau. If nothing does, it could be removed later, but that is not part of this step.

Tests should pin the behaviour and not the names. Domain should remain 0 to 2π. Approximate with n segments should give n+1 points, and the last point should coincide with the first. ParameterAtLength(Length) should equal the domain end. With the NoLength fast mode, ParameterAtLength should still be NaN. Comparing results against the previous values for a sample ellipse would show that nothing drifted.